In the hashing stream utilities, a couple of methods store a value in a local variable only to return it on the very next line. The extra names add noise without adding meaning. The wanted outcome is those methods returning the value directly, with behaviour unchanged, so the code is easier to read.

The hashing stream's Seek guards against seeking during a hash, then calls m_Stream.Seek and keeps the result in a local called result before returning it. The method that finishes the hash calls TransformFinalBlock with an empty dummy buffer, reads m_HashAlgorithm.Hash into a local called hash, and returns that. Neither local is used for anything else, so returning the expression directly is the same code with less to read. The companion CRC hash class has the same pattern in HashFinal, so I'll tidy it at the same time: pass CrcValue straight into BitConverter.GetBytes. I'll keep the byte-order comment there, since it still applies.

Evaluation order stays the same in every case. TransformFinalBlock still runs before Hash is read, because it is a separate statement. The seek guard still throws before the underlying stream is touched. Nothing about exceptions or return values changes. The existing tests for seek rejection and final hash bytes should pass untouched, and no new tests are needed.